In the scene built for this host, buying the gold teppan (teppan_gold) in the editor succeeds and grants it. No other store of this host completes a paid purchase, so the editor is misleading. The editor store should answer unpaid too, so the editor shows what players actually get.

The Scene builder gives the editor state of the Store object an EditorStore with a single EditorStoreProduct, built inline, for teppan_gold at ¥120. It never sets a result on that product, so the product's default applies. Judging by the current J06 expectations (UpgradeUI Owned, Home showing teppan_gold), that default is a successful purchase. I'll build the product into a local first, set its result to StorePurchaseResult.Failed, and then assign it. I won't change EditorStore's default, because other scenes or tests may rely on it. The Android and iOS store setup stays as it is, with the same product identifiers.

A failed purchase probably opens a message dialog. The J06 script then has to tap MessageDialog/OKButton before switching to the Home tab. The test should check these things after the buy: the failure message "購入に失敗しました。" appears, the black screen is cleared, and kakin/UpgradeUI stays Unlocked. Home should still show teppan_1. The Android run should still log "purchase teppan_gold".